The gallery scene script is hard to read because nearly every numeric literal and screen dimension is wrapped in an explicit float cast. This happens in the slide timer clamp, the item positions, the spawn positions, the tab and Next/Previous buttons, and the nine outlined title labels. The casts add nothing the compiler doesn't already do, and they bury the layout numbers. Please clean this up so the values read as plain numbers. The gallery should look and behave exactly as it does now, in line with the same tidy-up happening in the other input and GUI scripts.

The script does three things with numbers. Each frame it advances `timer` by three times `Time.deltaTime` and clamps it with `Mathf.Min` against `(float)1`. It then lerps every item's `pointer` between its offset from `old_go_to_item` and its offset from `go_to_item`, writing `(float)0` for y and z. At start-up it instantiates each model at `i * distance` with the same cast zeros. In `OnGUI` it builds every `Rect` from individually cast arguments: the three scene tabs, Next and Previous, and the eight black labels plus one white label that make up the outlined item name. None of these casts changes a value. `Rect` and `Vector3` take floats, and an int argument widens to float implicitly. A `1f` or `0f` literal says the same thing more directly than a cast of an int literal.

The one place I need to read closely is arithmetic involving screen size, because removing a cast can move where a conversion happens. The labels currently compute `(float)(Screen.width / 2 - 205)`. The division and subtraction are already done in integers, and only the result is converted. Writing `Screen.width / 2 - 205` and letting it widen at the `Rect` parameter gives exactly the same integer-halved value. Odd widths still truncate the same way, so the outline offsets of ±5 around the centre stay identical. The tab buttons currently cast before subtracting, `(float)Screen.height - 30`. Without the cast the subtraction happens in int and then widens. For any real screen height both orders produce the same whole number, so the buttons stay 30 pixels tall and sit flush with the bottom edge.

I don't want to go the other way and turn everything into float literals like `10f` or `Screen.width / 2f`. For the labels, `/ 2f` would change behaviour on odd widths by adding a half pixel to the centre. That is exactly the kind of silent shift this cleanup must avoid. Using plain integer literals where the parameter is float, and `0f`/`1f` only where a float-typed expression reads better, keeps the arithmetic exactly as it is. It also matches how the same cleanup reads in the joystick, touch-look and scaling scripts. `TouchLook`, for instance, keeps `Screen.width / 2` as integer halving.

Two spots keep a float context on purpose. The `Mathf.Min` clamp still compares against a float one, so `timer` stops at 1 and the lerp never overshoots the new target. The y and z components of the item and spawn positions stay zero, so items still slide only along x, and item three still moves from x=4 to x=2 when the target steps from 1 to 2 with distance 2. The rotation branch, `current_item` handling and the scene loads are untouched.

This is a pure readability change inside the one class. Nothing else reads these expressions, so no callers need updating. The matching removals in the other scripts are the same kind of edit and don't depend on this file. I'll make sure the file still compiles cleanly under the project's compiler settings, since implicit int-to-float widening is always allowed.

A test should pin down that nothing moved. Capture the rects passed to the GUI for both an even and an odd `Screen.width`, and confirm the nine label rects and five button rects match before and after. Check that item positions at timer values 0, 0.5 and 1 are unchanged. Check that the timer still saturates at exactly 1 after a long frame.